The CFSE test only checks that downloading the blank form with forceDownload returns some bytes. It should confirm that the blank form is the template stamped as a sample in Demo and does not carry the company's data, so a regression that leaks filled data is caught.

Right now the test downloads "cfse/pdf?forceDownload=true" and asserts only that the result is not empty. That passes even if the endpoint returns the filled report with "Panaderia" and "66-1234567" in it, or a wrong document entirely. The earlier assertions in the same test already extract text with PdfText and check for "Fondo", "Panaderia" and the employer number, so I can reuse that helper for the blank download instead of adding anything new.

I'll run the blank download through PdfText. I'll assert that it contains "CFSE.pdf", which probably comes from the template's own embedded text or file name, and "SAMPLE", which is the Demo stamp. I'll also assert that it does not contain "Panaderia". Checking against the company name shows that the company's name was not merged in, though not the employer number. One thing to confirm is whether "CFSE.pdf" really shows up in the extracted text and not only in the download's file name. No other code needs to change.